In the hazard sound code, the local `tRate` is misleading. It holds a squared distance, not a rate, and that hides the fact that the range check and volume falloff work in squared units. Rename it so the units are plain to anyone tuning the sound range, without changing behaviour.

Here the Update-style logic takes the squared magnitude of the player-to-insect offset and stores it in `tRate`. It compares that against SOUND_RANGE (200 per the comment, so about 14.1 units), starts the INSECTS SE once, and sets volume to the square of 1 minus the clamped ratio. The name `tRate` suggests a normalized ratio, and a reader could easily plug in a linear distance when retuning SOUND_RANGE. I'll rename it to `tSqrDistance` rather than switch to `.magnitude`. Switching would change both the audible range and the falloff curve, and this is meant to be a pure rename.

The same pattern exists in the steam, saw-blade and gas hazards, so they get the same squared-distance naming. The toxic spore hazard uses plain `.magnitude`, so it gets `tDistance` instead. Nothing behavioural should shift. A test only needs to confirm that volume at a given squared distance is unchanged, for example half of SOUND_RANGE still gives 0.25.